The checkbox list control is effectively inert today. Given a table of rows, it renders its items with no caption and no value behind them. Reading its value always comes back empty, and setting a value does nothing. The list should show each row's text next to its checkbox and carry the row's value with it. It should report the checked values joined by semicolons, or nothing when none are checked, and it should check the items named in a value that is set. This must hold when the rows are supplied during page Init and must survive a postback.

Right now the GalroZaValue getter starts with an empty string and returns null without looking at any item, and its setter is empty. Each GalroZaCheckBoxListItem builds its CheckBox and HiddenField in CreateChildControls, but nothing feeds it data. The CheckBox gets no Text and the HiddenField gets no Value, so there is nothing to show or read. The list creates one item per DataSource row, but the row is never handed to the item.

I'll give each item its DataRow. The checkbox text comes from the second column, or the first if there is only one, and the hidden value comes from the first. Checked and Value accessors call EnsureChildControls so the list can read them, and set Checked, at any time. The getter joins the values of the checked items with ";" and returns null when it ends up empty. The setter splits its argument on ";" and checks an item exactly when the item's value is in that split.

The timing is the tricky part. A page usually assigns DataSource in Page_Init, after the controls have already run Init. A sibling button's Init probably walks the page's controls, which could create the list's children while the table is still empty. So setting DataSource must reset ChildControlsCreated, and the items get rebuilt from the new rows. The test should reproduce that order with a button alongside the list and DataSource set in the page's Init. It should check that the value is null before anything is set and that the rendered markup has labels, hidden values and "C" checked. It should then post two checkboxes and expect "A;B".